Attachments whose file names are in capitals (for example PHOTO.PNG) or use the .jpeg extension do not open in the image viewer from a job's file list. They should display as images, the same as lowercase .png or .jpg files do.

The attachment screen picks a viewer by substring anywhere in fileObject.FileName. It tests "png" or "jpg" first and then "pdf", and the test is case-sensitive. "PHOTO.JPEG" matches neither image check, because it is uppercase and "jpeg" does not contain "jpg". It does not match "pdf" either, so it falls past both branches and never shows as an image. I keep the substring approach, since the existing comment states it as the rule. I lowercase the name once into a local, add "jpeg" to the image test, and make the pdf check use the same lowered name so both branches agree. Checking the extension more strictly would change which names match, which is a bigger shift than this needs.

The test loads the stubbed job list and a file content stub whose "photo.png" is renamed to "PHOTO.JPEG". It opens the first row's file list and asserts that the screen reports the image control as showing an image. That covers both the case and the jpeg gaps.